The item operation client in the DORSAREN.Net namespace does not fit the reworked session snapshot. The forge-equip, stone-combine, identify and LingShi trait requests read `backendSessionUid` and `characterSessionToken` from `StateApplier.CaptureCurrentSession()`. The session is now keyed by account id and a single session token, so these calls have to use that identity. The identify entry point should follow the async naming that the other request methods use. The file also carries a using for the Battle DTO namespace that nothing in it needs. Behaviour and request payloads should otherwise stay the same.

Four request paths in this client capture the current session before they send. They are the forge/equip flow keyed by `BuildForgeEquipPendingKey`, the combine flow keyed by `"{p1}:{s1}:{materialUid}:{materialItemId}"`, `IdentifyItem`, and the LingShi trait op. Each path stores `currentSession.backendSessionUid` and `currentSession.characterSessionToken` in the locals `requestSessionUid` and `requestSessionToken`, then sends them with the request. The session capture now exposes `accountId` and `sessionToken` instead, so these reads need to switch to those fields. The rest of the codebase is moving to an account-scoped identity: the reconnect response carries `AccountId`, and the mail client scopes its cache by `ClientStore.Instance?.AccountId`.

I'll keep the local variable names and change only their source. That keeps the edit small, and the code further down stays as it is, whether it compares these values after the await to drop stale responses or puts them into the DTOs. Renaming the locals would be more churn for no change in behaviour. I need to check that `accountId` has the type the comparisons and DTO fields expect. If it is a long where a string uid was used before, the request DTO fields or the comparison code probably need adjusting too.

I'll rename `IdentifyItem` to `IdentifyItemAsync` so it matches the other `Task`-returning senders. Every caller, probably in UI or item-panel code, has to be updated, and the build will show any I miss. I'll drop the `Lordemex.SharedLogic.Network.Dto.Battle` using because nothing here references it. Several other files are dropping that same import, which suggests the namespace is being retired.

Edge cases: the session should be captured once, before the await, as it is now, so that a logout or account switch during the request can still be detected rather than the new session being read afterwards. Retry keys do not include session values, so reusing a request id across a retry is unaffected. A test should show that each of the four paths sends the account id and session token from the captured session. It should also show that a response arriving after the session has changed is not applied, and that `IdentifyItemAsync` still honours `expectedUid`, `expectedItemId` and `expectedStaminaCost`.